The BigQuery-to-Snowflake create-function replacer no longer compiles. The priority-level enum and the Snowflake create-function builder have moved to a new API. It needs to build again, and the converted CREATE FUNCTION output and the replacer's precedence over its sibling function replacers must stay as they are.

Today BQCreateFunctionReplacer declares its SCPriority as PriorityLevel.LowerThanNormal. It builds the Snowflake function using the named arguments functionOptions, dispatchClause and body, and passes node.DispathClause and node.Body straight through. The priority enum and the builder signature have changed underneath it. The levels now look like Low and VeryLow. The builder now takes specs and dispathClause, keeping that odd spelling. DispathClause and Body on the node are now wrappers whose content is reached through Value.

I'll map LowerThanNormal to Low and rename the arguments to match. I'll also unwrap both properties with .Value, the same way the JavaScript and no-returns-clause replacers are being updated. The main point is relative ordering. Those two siblings go from QuiteLower to VeryLow, and the JavaScript replacer's doc comment says it sits below this general replacer while the other's says it shares that lower priority, so Low has to still rank above VeryLow. I should check the enum's ordering rather than assume it. I also need to check whether Value can be empty when a function has no dispatch clause or body. A test should convert a SQL UDF, a JavaScript UDF and one without a RETURNS clause, and confirm which replacer wins in each case.